When several islands load in deferred mode and their asset bundles finish in a different order than they were requested, islands get built with another island's data. Each loaded island should always be paired with its own data, whatever order its load finishes in.

Today `LoadIslandDeferred` appends the `IslandData` to `deferredIslandDataList` at request time. Each resource only goes into `deferredIslandList` later, in the ready handler. `InstantiateDeferredIslands` pairs the two lists by index, so the pairing holds only if every load finishes in request order. A failed load leaves its data in the list with no matching resource, which probably shifts every later pair too. The existing comment already admits this.

I want both entries appended at the same moment, in the ready handler, taking the data from the finished resource (`ab.CustomData as IslandData`). Sorting or keying the lists afterwards would add bookkeeping the index pairing doesn't need. I still need to confirm that `CustomData` is actually set to the `IslandData` wherever the request is built. If it isn't, the cast yields null and instantiation will fail. Errored loads then add nothing to either list. A test should finish two or three deferred loads in reverse order, and one with an error, and check that each island is instantiated with its own data.